When loading an import file fails, the form still enables the import button and marks the file as loaded, so the user can start an import with no valid data. Also, categories left at the default value 0 pass validation when they should be rejected.

In the load handler, the call to LoadFileToImportDataSet sits in a try block that sets import.IsFileLoaded and enables importButton on success. After the try/catch and the loop that fills categoriesGrid with rows of { s, 0 }, the method unconditionally sets importButton.Enabled and IsFileLoaded to true again. That undoes whatever the failure path intended. I'll keep a local flag, set it only after the load succeeds, and assign it at the end rather than restructuring the catch or returning early. Returning early might skip the category grid population that the method does either way.

In validation, a row's second cell is only checked for an empty string. New rows are seeded with the integer 0, which stringifies to "0", so an unassigned category slips through. I'll also treat a value equal to boxed int 0 as missing. That only matches an int, not a "0" string typed by a user, which probably still needs a look. A test should cover a failed load leaving the button disabled, and an untouched category row raising the categories error.